The texture animation on Tile, SideTile and CornerTile never reaches the last texture in its array. It also sets frame 0 a second time after the first wait, so the sequence stalls and then stops one frame early. Every frame should be shown once, in order, ending on the final texture. The effects tests should expect that final frame.

In all three tile classes the coroutine sets textureArray[0] at once. It then loops while index is below Length - 1. After each timer wait it sets the texture at the current index and only then increments. So the first step re-applies frame 0, and when index reaches Length - 1 the loop exits before that last entry is ever set. The CornerTile comment even says so. The fix is to increment first and set the texture at the new index. That keeps the loop bound and the "-1" comment meaningful: the final assignment happens on the last pass, and every entry appears exactly once. I'd rather not change the bound to Length, because that would index past the end after the increment. A one-element array never enters the loop and stays on frame 0, which is fine.

The same fix goes into Tile, SideTile and CornerTile, and the misleading comments need rewording in each. In the tests, the corner expectation moves from textures[1] to textures[2]. I'll also add a check that animating a three-texture array on the tile, and a two-texture array on the side, ends on the last entry in each after running to 1.1f.